The Khabis school screen no longer builds because the shared sound and button helpers it calls now need explicit arguments. It should compile against them again, with the lesson's music starting as it does now and the "keep it" button looking and working as before.

Right now the view's ready-up calls Sound.Music() with no arguments. It also builds the "keep it" button through Kit.Button with only text, size and font size. Both helpers now take one more argument, and the Pasur school view is being updated the same way for the reworked Sound.Music signature. So this screen still calls the old forms. I pass null to Sound.Music, as the Pasur school view does. Null probably means "no particular track, use the default", but I should check how Music treats null before relying on that. For the keep button I pick the plain kind, since a quiet secondary button under the table is what it already was. Picking a louder kind would change the look of the lesson, and nothing here asks for that.

Nothing else in this file needs to change for these two calls. The button's Pressed handler still sends a Keep act to the step's judge, and Sound.Wake and the TreeExiting hush stay as they are. Other Kit.Button or Sound.Music callers in the project probably need the same fix and are worth a search. A check should pin down three things: the view builds, music starts when the school opens, and pressing "keep it" still routes a Keep act through Try.